In the BusinessObjects generation code, the SQL and key builders use vague local names such as a bare boolean "flag" and a list called "abc". A reader cannot tell what these variables are for without tracing every loop. They should be renamed to say what they track or hold, so the delimiter and sorting logic reads plainly. Behaviour and output must stay exactly the same.

In DatasetToSqlString a single boolean named flag is reset to true before each of three loops: the SELECT field list, the FROM table list, and the GROUP BY list. In each loop the first pass clears it, and the other branch handles every later item, probably by writing a separator. The same pattern appears in a ToString override. In the key builder, a list named abc holds a sorted copy of MGroupBy.Keys in one place and of Fields in another. Nothing here is broken; the names just hide intent. I'm renaming flag to first, since it marks whether the current item is the first one, and giving each abc the name of what it holds once sorted, sortedGroupBy and sortedFields.

Swapping these loops for string.Join across the board would be a larger change. The FROM loop also skips adjacent duplicate tables using lastKey, so a plain join does not fit there. A pure rename keeps the risk near zero. Each variable is local, so nothing outside these methods is affected. A test should pin the exact DatasetToSqlString output, including separators and FROM deduplication, and the keys should be unchanged.